In the wrapper's collection-plan step methods, the `collectionPlanId` parameter is first copied into a local `planId` and only then used. The copy adds nothing and makes the methods harder to read. The parameter should be passed straight to `CreateCollectionPlanStep`, with no change in behaviour.

Both methods first return if `CheckInstance()` fails. One loops over `variableIds` and, for each `charId`, calls `_app.CreateCollectionPlanStep`, then sets `CharID` and sets `CharType` to "V". The other creates one step and sets `CharID`, `CharType` and `StepNumber` from its arguments. Each copies `collectionPlanId` into `planId` before the call. The local is never reassigned or captured, so it is pure noise. I'll use the parameter directly at each call site and drop the local. That is the smallest edit, and it gives the same result as keeping the local and renaming things around it.

Behaviour is unchanged. The same value reaches `CreateCollectionPlanStep` in the same order, and the loop still calls it once per id with the same `CharID`/`CharType` assignments. Other methods in this wrapper probably use the same copy pattern and should be checked for consistency. A test only needs to confirm that each created step receives the given plan id and the expected characteristic fields.